Several test classes each carry their own private copy of the same helper: take the back end's state behind the session's API, hold its gate lock, and run a read or an edit against it. One class also has its own action-flavoured overload, and another wraps the same body with an extra user argument. These copies are drifting apart, and every new test file has to paste the helper again. The wanted outcome is one shared way for any test to read or change the back-end state under its lock through the session, so that the test classes stop redefining it.

Today this test class defines a static Locked<T>(AppSession, Func<State, T>). It calls ApiServer.StateOf(app.Api), locks state.Gate and returns the lambda's result. The move-in test class has the same function plus an Action<State> overload that wraps the action and returns 0. The search test class has a variant that also passes state.Users.Last() to the lambda. So there are three near-identical bodies that all reach into ApiServer the same way. That duplication is the need here: the lock discipline lives in several places, and a fix to one copy would not reach the others.

The helper only needs the session's Api and nothing else from the test class, so it belongs on AppSession. I'll add an instance method Locked<T>(Func<State, T>) that does exactly what the static copies did. I'll also add Locked(Action<State>), which forwards to the generic one by running the action and returning 0, the same way the move-in class did. Keeping a void overload matters because several call sites only mutate state. In this file, calls like setting AppEnabled = true are assignment expressions, so they bind to Func<State, T> and return the assigned value either way. A statement-block lambda with no return, however, needs the Action overload. I also considered a static extension method in a test-helpers class. An instance method is simpler, though, and AppSession already has the session-level helpers, such as SmsCode next to Do.

In this file the change at each call site is mechanical: Locked(app, s => …) becomes app.Locked(s => …). That covers AddActivity, the 2Apply banner test, the withdraw assertion, the inspection setup block, the liked-state setup and the Viewed assertions. One block sets LikeState and then returns the result of assigning Viewed = true. It still returns a value, so it binds to the Func overload as before. Overload resolution between Func<State, T> and Action<State> needs a moment's thought. For a lambda with an expression body that has a value, C# prefers the Func. For a void block it can only pick the Action. Neither case is ambiguous.

In the move-in class, both local overloads go, and Apply, Lead and the assertion blocks switch to app.Locked. The search class keeps its two-argument Locked, because its callers want the last user. Its body becomes a one-liner that delegates to app.Locked and passes s.Users.Last(), which keeps the lock handling in one place. While I'm touching these files, the small tap wrappers TapNumberOf and TapButton also look redundant. The host apparently resolves a bracketed label directly, so "tap [[button] Done]" can replace the lookup through Host.NumberOf. That assumption needs checking against the host's matcher, especially for labels whose text contains their own brackets.

Behaviour should stay the same: the same state object, the same gate and the same return values. The only risk is a call site that silently changes overloads and discards a value it used to return. For assertions that use the result, such as Assert.Equal on Status or Note, the Func overload is what gets chosen, so the values are still checked.

No new test is strictly needed, because every existing test that touches state now goes through the shared method and exercises it. The suite passing unchanged is the check that counts. It should include the statement-block callers in the move-in class that rely on the void overload, and the search tests that go through the user-passing wrapper.